The job tests start a guest session in several different ways: some just log in, one uses a separate guest-on-home step, and one lives in the share/settings steps. Every job test should begin from the same settled guest home screen so runs behave consistently.

Right now this file's two tests call run.LoginAsGuest(), the social-job tests do the same, and the chips/store tests call GuestOnHome and read the server through ServerUser. Meanwhile GuestHome sits in the share/settings partial of GameRun. It waits for the LoginScreen, touches the guest button, takes the daily bonus and waits for HomeScreen. Right after that the home screen shows a loading pop for about 2 s. While it is up, touches do nothing and Back logs out. So a test that starts touching too early can miss touches or lose the session.

I'm keeping one entry point, GuestHome, and moving it into the core partial. It gets short pauses before the login and bonus touches, then the 3 s settle. Every caller switches to it, and ServerUser becomes Me, read from server.json. In this file, the lobby-tiles test and the avatar → MyProfileScreen test then start from HomeScreen as the others do. The first touches there still need to reach their screens.